Three things on the inventory page break when something unusual happens. The barcode scanner keeps reading while its page is still open, so a second read tries to close the scanner again and overwrite the page with a later code. If the web service does not answer, or answers without rows, the product lookup and the next-id lookup throw instead of coming back empty. Typing a quantity that is not a number makes saving crash. Only the first scan should count. A missing response should mean "no data". A bad quantity should show the usual error alert and leave the entry panel in place.

Both scan buttons push a ZXingScannerPage and subscribe to OnScanResult. The handler marshals to the main thread, pops the modal and fills the code and list. Nothing stops the camera, though. Every further frame it decodes before the page is gone raises OnScanResult again, and each one queues another PopModalAsync plus another page update. The extra pop can close whatever page is underneath, and a later read can replace the code the user actually aimed at. So the first thing the handler has to do is set scan.IsScanning to false, synchronously, before it dispatches to the main thread. That turns the lambda into a block body in both scan handlers. I could add my own "already handled" flag instead, but that leaves the camera decoding for nothing and I would need it twice. Stopping the scanner says the intent directly and matches the comment, which I extend to say the page is closed only once.

The two service reads deserialize straight into ProductoJson or RegistroInventarioJson and then read .value. When the content is empty, for example because the server is down, Newtonsoft returns null and .value throws. For products I want a null-conditional read that falls back to a new empty List<Producto>, so the caller binds an empty list. For the registro lookup, _RegistroInventario is already set to a fresh empty list just before the call, so I fall back to that. LastOrDefault then gives null, and the existing ?? 0 returns 0. I also update that comment to say that no response gives 0 too. I am keeping the "last record in the order returned" behaviour as it is, since it is outside this task.

Saving uses Convert.ToDecimal on txtCantidad.Text, and that throws on non-numeric text. I will use decimal.TryParse instead. On failure it calls OnAlertSimple2 and returns before any further fields are set or anything is posted. The tests expect that alert to read "Error: El registro no se ha cargado", so reusing it keeps one error message for the user. Both calls probably parse with the current culture, so valid input should behave the same. One difference: Convert.ToDecimal(null) returned 0, but TryParse fails on null or empty text, so an empty quantity now shows the alert too. That seems right for an inventory count.

Other code may still rely on a non-null Content or on exceptions surfacing. The callers of these lookups still need a look to confirm that an empty list or an id of 0 is handled sensibly.

Tests should pin down three things. After "type txtCantidad abc" and tapping Grabar, the screen still shows the panel with the alert and nothing is posted, and a following valid quantity saves normally. With the server disposed, tapping Grabar shows the alert and a later lookup lists 0 rows rather than crashing. And two reads fed to one open scanner leave the screen as the first read made it.